The activity centre tests cover cumulative recharge, the red-envelope event and the holiday exchange. They do not cover the holiday login event, where the player claims one reward per day. Nothing checks that the login days pushed by the server appear in that tab, that tapping today's Get button sends the claim, that the reward popup shows, or that the day is then marked as taken. I want a test for this path so a regression in it gets caught, and I want it to fit the shared fixture without breaking the existing tests.

The test class builds the activity centre from one shared `ActivityList` string. The fake server answers the 5652 → 5648 exchange with it. Right now the list has three events: 3001, a type-300 cumulative recharge with one tier ready to claim; 3002, the type-10000 red envelope; and 3003, a type-401 holiday exchange. The comment above it says every test must send the same ids, because the centre only opens from the button while the set of events stays the same. So I cannot give the holiday login its own list in a single test. It has to join the shared list, and every existing test will then see four events.

The holiday login is type 2025, so I add id 3004 with avttype=2025 and an empty listitem. Its days do not travel in the activity list. They come in a separate push, `SC_SpecialLogin` on 5698, which probably fills `ActivityManage.m_SpecialLogin_Data`. The tab is probably only shown once that data is there. That matters for the other tests: with no push, 3004 probably stays hidden and does not change what they see. That is also why the comment should say the event is shown once its days are pushed. I still need to confirm that the tab-building code skips type 2025 when the data is null, and that nothing in the other tests counts tabs in a way a fourth entry would break.

The new test, A12 `HolidayLoginDayClaimed`, first pushes two days for avtid 3004. Day 1 has bottonType=2 and day 2 has bottonType=1. The test waits until `m_SpecialLogin_Data` is non-null, so the tab does not open before the data lands. It then adds a scripted reply for 5699 that echoes the request id back as `SC_GetSpecialLoginReward` with errorcode 0. Registering that reply before the tap avoids a race. Next it opens the centre on `ActivityType.JieRiDL` and waits for `IGameUI<ActivityJieRiDL>.Instance(false)`. It looks up `list_Award` in `ui/uiActivityJieRiDL.xml` and asserts two elements, which pins down that each pushed day becomes one row.

For the claim, I record `Received.Count` and the number of open `ui/uigetrewards.xml` panels, then tap `button_Get` on row 0. I assert that a 5699 arrives carrying `id=1`, so the request names the right day. I also assert that a new rewards panel opens. The state change should be that the day's bottonType becomes 3. I read 2 as claimable, 1 as not yet available and 3 as taken, but that mapping is my inference and I should check it in the manager's reply handler. Counting panels instead of checking for one avoids false passes if an earlier test left a rewards panel open, which is the same pattern the exchange test uses.

This is an end-to-end check: the push, the tab, the request, the popup and the state. It fits the existing tests. Testing the manager alone would skip the UI wiring, and the UI is where the tab, row and button names can drift.

Edge cases: day 2 is deliberately not claimable, so the row count must include rows that cannot be claimed. The test ends with `CloseCentre()` so the next test starts with the centre closed, as A11 already does. No production code changes with this test. If it fails, the fault is in the existing holiday-login code or in an assumption the test makes, such as the bottonType mapping.